The string-escaping helper and the collection ForEach helper in K.Core.Tools can only be called as static helpers with the value passed in. Callers across the cashier modules want to call them fluently on the string or collection itself, which reads more naturally at call sites.

Today both helpers in the static class under K.Core.Tools are plain static methods. ReplaceOrRestoreExceptionString takes a string and an isRestore flag and swaps &amp; and = out of the way before a value goes into a dialog parameter string, then swaps them back after. ForEach takes an IEnumerable<T> and an Action<T>, and it returns early when either is null. Neither can be called on the value directly, so call sites keep reaching for the class name. I want both to be usable as extension methods, so I mark the first parameter of each with this. The class is already static and the methods are already static, so that is the only change needed. Existing static-style calls, such as the one in the new voucher pay-fail dialog, still compile unchanged.

There are edge cases to check. The ForEach extension could collide with List<T>.ForEach. Instance methods win overload resolution, so List calls keep binding to the built-in method. Any IEnumerable<T> that has its own ForEach will not reach this helper either. I should check that no other namespace in scope declares a ForEach extension on the same types, because that would make calls ambiguous. The null guards still matter, since an extension can be called on a null receiver. A test should confirm that escaping and then restoring a string round-trips it, that a null or empty string is handled, and that ForEach on a null sequence does nothing.